The test helper and the reopen-after-close test each build and show the main window by hand, so the steps for opening it are written out twice and could drift apart. Both should open the window the same way, and the reopen test should check the form it actually opened.

Right now the helper near the top of MainFormTests activates StandardAddInServer, then creates a MainForm, assigns it to General.frm, shows it and stores it in m_form. The test that closes the form and clicks again repeats those three lines inline, and then asserts against m_form rather than a local holding the form it just made. The comment in that test says the host keeps the add-in loaded and the next click opens a new window. So the reopen path is really just the window-opening half of the helper, without a second activation. I'll split that half into its own private function, OpenWindow. The setup helper calls it and returns its result. The reopen test calls it directly, so it doesn't activate the add-in a second time, which a real host wouldn't do either.

Once the window-opening is shared, the test can reassign its local form from OpenWindow and pass that to Listed. The assertion then pins down that the newly opened window lists "a.idw" once the options dialog has been shown and disposed, alongside the FileType setting being "idw". OpenWindow still sets m_form, so teardown code that probably relies on m_form keeps working. Any other tests that open the form inline should get a check to see whether they can use OpenWindow too.